Three state bugs in the game manager need fixing. Loading a saved job leaves the previous level active next to the restored one. In edit mode the chosen character stays hidden even though play starts at once. Level 10 should leave the player on normal controls.

When the game loads from saved data, it sets currentLevel to data.levelNum before it calls allLevels.GetChild(currentLevel).SetActive(false). So it hides the level it is about to restore, and the level that was showing (level 0 in the job test) stays active. The fix is to hide the old child first and only then assign data.levelNum. After that, the existing SwitchControls(data.controls) call applies the saved controls as before.

When a character is chosen, the code caches playerManager but does not activate the player. In edit mode play starts at once, so I activate player.gameObject only when editModeOn is set. I leave the normal flow alone, since it probably reveals the player elsewhere.

In the level 10 branch, which already calls DestroyBombsAndExplosions, I also switch controls to normal so the player does not keep the wrong scheme.

Tests should check four things. Level 0 is inactive after loading. The player is shown and moves right. Reaching level 10 through LoadNextLevel gives normal controls. The restart fixes for the cannon and pong level elsewhere hold.